Across the commission importers, each `GetGroupedData` override stores its grouping query in a throwaway local (`xx` or `ret`) and then returns it on the next line. This adds noise to a method that is otherwise one expression. Return the query directly, with no change in grouping or totals.

Today `Dela.GetGroupedData` builds a LINQ query over `dtImport`. It groups rows by `PoliceNr` and `Faelligkeit`, projects each group into a `MyGroupedData` with the summed `Netto`, assigns the query to `xx`, and returns `xx`. The local does nothing. It is never inspected or reused. Its name tells the reader nothing. I return the expression directly.

Execution stays deferred, because nothing forces enumeration either way. The grouping key stays as it is, so the comment that "Art" is mapped but does not split groups still holds. The same pattern appears in Ammerlaender, Domcura, Interlloyd, AdamRiese, Itzehoer, HanseMerkur, HamburgerFeuerkasse, MailoAG, Vema, AlteLeipziger and both LiechtensteinLife importers. I change those the same way so the importers stay uniform. There is no behaviour to pin down in a new test. Any existing test on grouped totals per importer should pass as it does now.